The comments on the gamepad key enum cite their sources with bare parenthesised numbers, such as "the shared part (005)" and "GamepadSettingViewModel (002)". These numbers mean nothing to anyone reading the file now. They only make the comments harder to follow and may send readers hunting for something that doesn't exist. The comments should say in plain words who uses these names: the shared controls and the loader, the settings view model, and the gamepad screens. No enum value or code should change.

The enum mixes its main keys with extra members and aliases. Three of the comments that explain where those extras come from carry numbers. The summary over the block after R3D_RIGHT says the keys are named by "the shared part (005)". The line before M13 says "Names of GamepadSettingViewModel (002)". The line before LB says "the gamepad screens (002)". The numbers are opaque labels that nobody reading this file can resolve, so I'm dropping them. Where the name alone is too vague, I'm saying what the source actually is. "The shared part" becomes "the shared controls and loader", which also fits the later comment about the loader's turbo list. GamepadSettingViewModel and "the gamepad screens" are clear enough without the suffix.

I'm touching only comment text. The codes and aliases stay exactly as they are: 119 to 132 after R3D_RIGHT, HidC1 = 143, M7 = 109, M8 = 110, and OMinus/OPlus mapped to Minus2/Plus2. Editing any value would break the numbering that serialized settings probably depend on. A related file is also losing two unused usings, GamepadControlHelper and HidLibrary. That is housekeeping in the same spirit and doesn't affect this enum. Nothing here needs a new test. The existing build and any enum-value tests should pass unchanged, and a check that these numeric values stay fixed would be the only worthwhile guard.